The scene builders in GameScenes each build the loading dialog and the error dialog with identical hand-copied code. Any fix to these dialogs, such as a renamed handler or a new button, has to be repeated in every scene. It is easy to miss one, and the scenes then drift apart. The aim is one shared definition that every scene uses.

Right now the builder in this file creates a "LoadingScreen" under ui with a GM_UILoadingScreenController wired to a "LoadingText" label. It then creates an "ErrorScreen" with GM_UIErrorScreenController, whose errorTxt field is "ErrorText" and whose cancelButton is the game object of an "ErrorCancelButton" calling HideErrorScreenLocal. Last comes a "RetryButton" calling ErrorRetryPressed. The gameplay builder repeats the same six lines word for word under root. The only real difference between the copies is the parent transform, so I'll move the block into a static helper on the partial GameScenes class that takes that parent. Both call sites become one call, and object names, handler strings and field wiring stay exactly as they are now.

A test should check that each scene still has LoadingScreen and ErrorScreen under the same parent, with the controller fields assigned and both buttons bound to the same methods. Separately, the Fight test helper is moving to a Game.StartPastTutorials call. That is probably unrelated to this file.